When memory-usage reporting is switched on, the statistics table written after an adjustment does not show the matrix memory figures its captions promise. It shows equation-system sizes instead: unknowns, equations with rows and columns, and a non-zero count. Users who turn this option on want to see how much memory the matrix work took, so the table is misleading. The rows should show the most matrices held at once, the largest matrix (its bytes, then rows by columns) and the peak memory. The run time should follow, as it does now.

WriteStatistics only writes the table when the context's MemoryUsage flag is set. It builds a TextTable whose caption and row labels come from ResourceStrings3 entries 079, 075, 077 and 078. The values come from Matrix.GetStatistics(). The first row uses GetUnknowns(). The second nests a formatted GetEquations() inside a string that also takes GetRows() and GetColumns(). The third uses GetNonZeroCount(). Those accessors describe the size of the normal-equation system, not its memory, so the labels and values do not match. After the three rows, the method stops the statistics timer, if there is one, and reports the elapsed time.

The fix is to read the right counters. As I read the statistics object, the memory tracking is exposed through GetWarnings() for the most matrices held, through GetElapsedTicks() with GetSkipped() and GetPasses() for the largest matrix's bytes, rows and columns, and through GetReadCount() for peak memory. Those names are unclear for what they return, and I could rename them in the statistics class. That class is probably used from other places, though, so renaming it here widens the work, and those callers would still need a look. I keep the format strings, cell flags, data types and resource captions exactly as they are. I also add a short comment that states what each row means, so the odd accessor names do not mislead the next reader.

The timer section stays untouched, including the null check on GetTimer(). With MemoryUsage off, nothing is written, as before. A test should run an adjustment with MemoryUsage on and check four things: the first and third rows hold the held-matrix count and the peak memory, the second row combines bytes with rows and columns in that order, and the time line still appears when a timer exists.